Table edits in the DTM still raise dependency updates under two bundle categories, Configuration_data and OperationalData. Both are being removed from BundleDataCategory. The rest of the code raises updates under VARIABLES, MISC_DATA and PROCESS_DATA. Dependent parameters should refresh when a list, range or table-type parameter changes, using the categories that remain. The build should not break.

In this file, three places call updat.UpdateAllDependencies after a table value changes, and they pick a category from WholeTableType. ListConfigParam and RangeConfigParam raise Configuration_data, and the default branch of the switch does the same. TableTypeConfigParam raises OperationalData. These two enum members are being taken out of BundleDataCategory, which still keeps VARIABLES, ACT_OUTPUT, MISC_DATA and PROCESS_DATA. Once they are gone, this file no longer compiles. The same cleanup in another file moves the ConfigData comparison calls from VARIABLES to MISC_DATA.

My plan is to map Configuration_data to MISC_DATA and OperationalData to PROCESS_DATA. That pairs general configuration with miscellaneous data and table or process values with process data. I could send everything to VARIABLES instead. I won't, because the new configuration tests treat VARIABLES as the set of device parameters in the transmitter block, so dependency updates are probably better kept apart from it. I need to check what UpdateAllDependencies does with each category, so that MISC_DATA and PROCESS_DATA reach the same dependents the old values did. A test should edit a range parameter and a table-type parameter and then assert that their dependents refresh.